When a user cancels a nota fiscal that was generated from a sale, the screen checks the "cancel NF without cancelling the sale" permission with an access type that does not match what is configured for that yes/no permission. The check should use the matching yes/no type, so it agrees with the other nota fiscal screens. Otherwise users get allowed or blocked wrongly.

When the NF came from a sale, the cancel path calls GerenciadorPermissoes.UsuarioAtualPossui with Permissoes.Ralritor_Movimento_CancelarNotaFiscalSemCancelarVendaSN and TipoPermissao.Editar. The permission name ends in SN, which probably marks it as a simple sim/não permission. So Editar is most likely the wrong kind of access to ask for, and the answer probably does not reflect what the administrator granted. The sibling screen uses the same permission with TipoPermissao.Gerencia, and that is being changed too. Both should use TipoPermissao.Sim, so the NF cancel paths behave the same. I am keeping the rest of the call as it is: the owner window and the two false flags stay, and only the type argument changes.

Other changes also replace Alteracao and Exclusao with Alterar and Excluir. That suggests the TipoPermissao enum was reorganised, and every remaining use of the old member names still needs a look. A test should confirm two things. A user who holds the SN permission as "Sim" reaches the confirmation question about the VENDA number. A user without it does not.